The game controller and the scripts around it are hard to read and maintain. Several names are misspelled or say nothing useful: PlayerLoose, nextSate, indesctructable, temp, dog, obstacleID (which really holds a resume position used after a revive), and a spawn parameter whose name doesn't match the value callers pass. A few spots also keep pointless locals or casts. I want these names and small constructs cleaned up so the code says what it does, with gameplay, ad, score and spawn behaviour left exactly as it is today.

Right now GameController keeps an int called obstacleID. A hit sets it to info.index minus info.indexInGroup, which is the start of the hit obstacle's group. The scripted chapter loop then starts its inner loop from it. The dynamic loop only waits and spawns once dynamicObstacleIndex reaches it, and each spawn increments it. After a chapter or a reached resume point it goes back to 0. So it isn't an ID at all. It is the index that replay resumes from, and resumeObstacleIndex says that. Renaming it means every read and write has to change together: the field, the two loops, the reset points, the increment at the end of SpawnObstacle, and the assignment in the hit handler. Miss one and either the build breaks or, with shadowing, the semantics quietly shift. I'll also fix the comments that name it.

The remaining items are spelling and clarity. PlayerLoose becomes PlayerLose, and each call site changes with it: the game-over branch, the end of ShowAd, the escape handler when isGameOver is set, the modal close path, and the comment in ShowAd. As far as I can tell it is private, so probably nothing outside the class calls it. Still, a scene or animation event could refer to it by string, so that needs a check. nextSate becomes nextState in the checkpoint logic. The local indesctructable becomes indestructible. The GameObject.Find string "Indestructable" stays as it is, because it has to match the scene object's name and changing it would break the lookup. dog becomes dynamicGroup everywhere in the dynamic loop, including the minWaitTime computation.

In SpawnObstacle, callers pass a variable called extraTime, but the parameter is named yPositionCorrectionFactor. It is really a time overshoot, and it gets multiplied by accMinG or g to get a y offset, so I'm renaming it to extraTime and updating the XML param doc to match. The explicit (Vector3) cast on ob.position.GetPosition() can probably go. The tutorial controller already passes that result straight to Teleport without a cast, which suggests it returns a Vector3 or something that converts implicitly. I'll confirm the build accepts it. The currentState local in Start is just true, so I'll assign true directly.

PlayerLose has a subtle piece. It currently copies ScoreController.HighScore into a local, compares, updates the local, and then writes the static. The local is never read afterward, so comparing against ScoreController.HighScore directly and writing finalScore gives the same result, as long as the getter has no side effects. That's probably true but worth a quick look.

The sibling scripts get the same treatment for consistency. The tutorial's temp variables become named ones. The level menu's temp and the label arithmetic change (i + 2 reads more clearly than i + 1 + 1 and gives the same value). PlayerController, CountDown and the particle randomizer get clearer locals. The main menu's endless check moves to a LevelController.IsEndlessUnlocked call that replaces the inline LevelReached >= 14 comparison. I'll need to make sure that method exists and keeps that exact threshold.

I don't expect any behaviour change, so tests should pin down what already works. After a hit and revive, the scripted chapter should restart at the group start and the dynamic loop should skip already-spawned obstacles without waiting. The high score should update only when the final score is strictly greater. Spawn y offsets should still scale by accMinG for accelerating obstacles and by g otherwise. Banner hiding should still find "Indestructable". Level labels should still show index plus two.